In VectorUtils.Angle, the reference vector (1, 0) is stored in a local named `up`, although it points along +x. That misleads anyone reading or changing the angle math. The variable should be renamed to say it is the rightward axis, and the function's results must not change.

Angle measures the unsigned angle between the input and (1, 0) with Vector2.Angle. It then uses the z of Vector3.Cross(vector, ref) to map results into 0..360, so a positive z gives 360 minus the angle. The comment already says this, using (0,-1) as the example that becomes 270. The local holding (1, 0) is called `up`, but that vector is +x, which is right. A reader who trusts the name could think the angle is measured from vertical and misread the sign test. The fix is a rename to `right` in all three places it is used. I keep the behaviour exactly as it is and do not replace the body with Mathf.Atan2, which could shift edge results such as the 0/360 boundary.

This is part of a wider naming cleanup across several classes, and none of those renames change logic. Nothing outside the function refers to the local, so no callers need updating. A test should fix the current outputs: (1,0) gives 0, (0,1) gives 90, (-1,0) gives 180, and (0,-1) gives 270.